In the test host, the create-name window is built as an empty shell: it is just the window object with its script, and nothing under it. A session that reaches the create-name step after login therefore has no carousel layout, no hero info board, no role confirm button, no name box and no refusal box. Scripted tests cannot pick a hero, type a nickname, press create or close, or see a refusal message. The host should build the window with these parts wired into the script the way the game expects, so the create-name flow can be driven end to end.

Today the window manager setup gives CreateName the bare result of Window<UICreateNameScript>(w, "CreateName"). That yields the object and its UICreateNameScript but none of the fields the script reads. fullRolePos, fullRoleScal and tweenTime stay unset, and so do objInfoCharactor, objBoxCreateName and objBoxConfirm. Any code path that touches them, such as laying out the carousel, tweening or opening the name box, probably fails or does nothing. The login window already has its own builder, Login(w), that fills in children. I'll follow that pattern with a CreateName(w) builder and keep Window<T> as the first step, so activation stays under the window manager.

The carousel needs five slots, centre first: a centre at depth 10, two at ±220 with depth 6 and two at ±380 with depth 2. I use z as depth and smaller scales for the outer pairs, and tweenTime gets two values. The exact numbers only need to look sensible and keep the centre on top, because the tests read names and labels, not pixels.

The info board is a UICreateNameDescribe with RoleName and Describe labels and a maxPerLine of 12. It also gets a TweenAlpha that starts disabled, so the script can fade it in itself. The name box and the confirm box are added inactive (the false argument), because the script is expected to show them. The name box holds a NameInput child with a UIInput and a Label. The confirm box holds a Message label bound to nickName.

Every button routes to the window object itself, using the method names the script exposes: ConfirmYourRole, CreateYourName, CloseCreateNameBoard and CloseConfirmBoard. I still need to check that those names match UICreateNameScript exactly, because a wrong name would fail silently. Button names like ConfirmRoleButton and CreateNameButton become what scripts click, so they have to stay stable.

For tests, login-flow tests should drive a fresh account into create name. They should click ConfirmRoleButton, type into NameInput, click CreateNameButton and check the request the server receives. They should also check that a refusal shows ConfirmBox with its Message text, and that ConfirmOKButton and CloseNameButton hide their boxes again.